On Linux under Mono, the startup form's website and download links do nothing useful. Clicking the Website menu item, the help menu item or either toolbar button fails instead of opening the page in a browser. These links should open the address in the user's default browser on Linux as well as on Windows, so users can reach the site and its download page.

Right now the four handlers (WebsiteToolStripMenuItem, ToolStripButton5, ToolStripButton4 and HelpToolStripMenuItem1) each pass their URL straight to System.Diagnostics.Process.Start. On Windows the shell hands that to the default browser, as the existing comment says. Mono cannot do this and throws a Win32Exception for a URL, so the click fails on Linux. I am putting the call into one private helper, openTarget, which all four handlers use. It tries Process.Start first and catches only Win32Exception. In that case it runs xdg-open with the URL as its argument. Keeping the first attempt means Windows behaves as before. Catching only that exception type means other failures are not hidden. I am not checking the platform up front, because the failure itself is the clearest sign that the fallback is needed. If xdg-open is also missing, that second Start will throw on its own, and I accept that.

For the test, I want to show that clicking the Website item ends with xdg-open receiving exactly the site address. A stub xdg-open that writes its argument to the file named in XDG_OPEN_LOG goes at the front of PATH. The test performs the click on another thread, then polls the log until it is written or a deadline passes. It then checks that the trimmed contents match the address.